In the friends dialogue event handler, the local variable holding the event's ParameterCode.TargetId is named homeId. That suggests a home, not a chat partner, and makes the code misleading to read. Rename it so it matches the parameter it carries, with no change in behaviour.

EventCall_GetFriendsDialogue reads a long from ParameterCode.TargetId and a FriendsDialogue from ParameterCode.Data. It adds the dialogue to friendsChatDict under that id only if the key is not already there. The local is called homeId, which has nothing to do with the parameter it comes from. A reader might take friendsChatDict to be keyed by a home rather than by the other party in the chat. Renaming it to targetId ties the name to ParameterCode.TargetId. Only this local changes: the ContainsKey check, the first-one-wins Add, and the dictionary stay the same.

The same kind of cleanup applies in the family data class, where focusId for ParameterCode.Id becomes familyId. Both renames are pure renames. I should check that no other homeId references remain inside this method. A test would only need to confirm that the first dialogue for a target id is kept and later ones for that id are dropped, as before.